In the Boss level, the Blind Sentinel's closed elevator is misplaced and does not block anything. It sits 30 m north, while the elevator that ends the level is 27 m north. While the boss lives, the player can walk straight to the elevator's mouth and step inside. The closed elevator should stand solid over the real elevator until the Sentinel dies, so the exit only opens after the fight.

Right now HammerBossAt makes Elv1 with Obj("Elevator Closed", null, …) at position + (0, 0.5, 30). LoElevator puts the ride that takes the player on at position.z + 27. So the "closed" state is 3 m off from the elevator it stands for. As far as I can tell it is only a marker object, not something the player collides with. The ride has ride.boss = b, so the ride probably waits for the boss. Still, nothing physically stops the player from walking into the elevator's mouth before the fight. I'll replace it with a LoBox centred at (position.x, 1.5, position.z + 28.8), sized 2.6 × 3 × 2.8, so it covers the mouth and the ride from the floor up. I'm not adding a separate blocker. Elv1 is already what the death logic deactivates, so the solid box disappears with it, and the comments have to change to say 27 m and describe it as solid.

The test should pin down both states. First, before the kick, the player walks north to the elevator's mouth and tries to go east. The player's x should stay near 38 (between 37.5 and 38.5). Then the player walks back south and faces the boss again. Second, after the death, Elv1 is inactive and the "Close" animation isn't playing until the player walks in. Then it plays, and the epilogue loads. Both walks share one helper.